In the TreasureText component, the local variable that holds the "Treasure" docs lookup is called docContraptionData. The name looks carried over from contraption-related code and misleads anyone reading or changing this text-loading block. They may think it reads contraption data when it reads the treasure entries (Buy, Feather, Gold, HP, critical chance and damage, attack speed, gold, AD and HP upgrades). I want the variable named for what it holds. The loaded strings, the keys, and the behaviour when the "Treasure" data is missing must all stay exactly as they are.

This block calls DocsRoot.findData("Treasure") and keeps the result in a local named docContraptionData. If the result is not null, it fills a series of string fields from it through get<string>(key, "Name"): buyText, featherText, goldText, and the paired name and value texts for HP, CriticalChance, CriticalDamage, AttackSpeed, GoldUp, ADUp and HPUp. The only problem is the name. Nothing here deals with contraptions, so "docContraptionData" probably came with code reused from elsewhere, and it hides which data set is in use.

I'll rename the local to treasureData, which matches the "Treasure" key and the class name TreasureText. I'm not pulling the lookups into a helper or a table of keys. The sequence of get calls is easy to read, and a bigger restructure would add risk to a change that is only about clarity. Every key string, the "Name" column argument, the target field of each assignment, and the null check stay exactly as written. The spacing within and the blank lines between the pairs may move a little while I edit. Whitespace has no effect in C#, so the order of assignments stays the same.

The variable is local to this method, so nothing outside it can refer to it. Still, I should check that no other use of docContraptionData remains later in the same method. If one does, it must be renamed too or the file won't compile. I should also check that treasureData doesn't clash with a field or another local of the same name in this class. A clash would either fail to compile or hide the field. No other files need to change.

There is no new behaviour to test. A compile plus a quick run of the scene that uses TreasureText should show the same buy, feather, gold and stat labels as before. If an existing test loads the "Treasure" docs and checks these fields, it should pass unchanged. The missing-data case still skips every assignment and leaves the fields at whatever they held before.